The XML export and import code in the database layer is hard to read. It is full of casts that change nothing, such as casting a value to the type it already has or wrapping `this` in an `(object)` cast. A few locals have names that say nothing about what they hold, like `param2Dict` and `param2Str` in the old-to-new ID mapping step. I want this code tidied so the intent is plain to the next reader, and the same done in the neighbouring database helpers. Exported files, import results and error handling must behave exactly as they do now.

The export path builds an `XmlTextWriter` from `xmlFileName` cast to `string`, and the import path builds an `XmlTextReader` the same way. Both casts only make sense if `xmlFileName` is not already a string. If it were declared as `object`, dropping the cast would stop compiling, because there is no matching constructor overload for `object`. If it were a `Stream`, dropping the cast would silently pick a different overload. So before I touch these I check that the field or parameter really is a string. I expect it is, and then the cast is noise.

The riskier spots are the `params` calls: `Rows.Add((object[])itemArray)` in both the family-content and member-content export loops, and `Activator.CreateInstance(dbType, (object[])dbArgs)` on import. `itemArray` is indexed and assigned element-wise just above, so it is probably a row's `ItemArray`, which is already `object[]`. In that case the argument is passed as the params array either way, and removing the cast changes nothing.

If either variable were declared as plain `object`, though, removing the cast would make the compiler wrap it as a single element. That is a silent behaviour change: a one-cell row, or a constructor looked up with one argument. So I confirm both declarations are typed `object[]` before dropping those casts, and I keep the cast anywhere that is not so.

The remaining casts are harmless to remove. `(object)this` passed to `FieldInfo.GetValue` and `SetValue` is an upcast the compiler does implicitly. `(long)long.Parse(...)` casts a `long` to `long`. The cast on the `GetValue` result to `Dictionary<long, long>` stays, because `GetValue` returns `object`.

In the ID-mapping block, `param2Dict` is really the `nodeClass` entry for the current element, and `param2Str` is the name of the column whose old value keys the map. I am renaming them `nodeEntry` and `idColumnName`. The comment already describes the third and fourth entries, so the new names line up with it. The logic stays as it is: the parsed old ID maps to `createdId`, and a repeated old ID still makes `Add` throw into the catch that shows the message and rethrows for rollback. The companion files get the same treatment: unneeded casts around `ExecuteNonQuery`, `GetScalarData<long>` and the command's connection and transaction, an outer loop that only ever ran once, a leftover `value.GetType().ToString()` whose result was never used, and names like `op`, `trimLasting` and `rowid` that mislead.

The first check is that everything compiles with no new overload resolution warnings. After that, an export-then-import round trip should be the test: export a family with contents and members, compare the XML byte-for-byte with what the current code writes, then import it and check that the rows, blob contents and remapped IDs match. A second import case should feed a file with a duplicated old ID and confirm the transaction still rolls back with nothing committed.